The courage skill branch is identified in two fragile ways. In the skill table, each of its twelve entries carries a bare group number, 1, that nothing explains. Elsewhere, code that unlocks the branch writes the save variable with a hand-typed "enableCourageBranch" string instead of the EnableCourageBranch name the table already uses. If either value drifts, the branch silently stops grouping or unlocking, and nothing flags it. I want every reference to the courage branch's group and unlock variable to come from one named definition. Game behaviour and existing save data must stay exactly the same.

Today the skill table lists the general skills for tiers 1 to 3 without a group. After each tier's general skills come four courage skills, each marked with Group = 1 and Variable = EnableCourageBranch, all costing 5. The variable side is already named in this class. The group side is a raw literal repeated twelve times, and a reader has no way to tell that 1 means "courage branch" rather than some ordering or category index.

The unlock side is worse. At least two callers set the flag by writing Save.Current.Variables.Data["enableCourageBranch"] = true. One is the skills button handler, which primes the unlock animation for the next popup. The other is the chat sequence that grants Pirate.Shot, where the flag is set before AddSpell so that one Store call saves both. Those strings have to match whatever EnableCourageBranch holds. A typo in either place would leave the branch locked with no compile error.

My plan is to add a named constant for the group, CourageBranchGroup, next to EnableCourageBranch in this class. All twelve courage entries will use it, and the callers will switch to GameData.Tables.EnableCourageBranch. I prefer a const over a static readonly field because both work in these object initializers, but a const can also be used in switch labels or attributes if UI code ever needs that. I'm not going to restructure the table into a nested branch description or derive the group from the variable. Either would change how the rest of the skill code reads SkillInfo, and the goal here is only to name what is already there.

The change only holds up if the values stay identical. CourageBranchGroup must equal 1, because whatever code groups skills for display or purchase rules probably compares against that number. EnableCourageBranch must equal "enableCourageBranch" character for character, because the key is persisted in save variables. If the constant's value differs even in casing, players who already unlocked the branch would lose it. I still need to check the constant's actual value before swapping the call sites. I'll also leave the odd "CrageDance" id alone. It may be tied to localization or icon lookups, and renaming it is a separate concern.

Beyond the two call sites I know about, I should search the project for other raw "enableCourageBranch" strings and for places that test Group == 1. Editor tools, popup code that plays the unlock, or debug menus are likely spots, and all of them should use the constants too. Any code that reads the group from this table as a plain number would probably benefit from the same name.

A test should check two things. First, the set of skills with Group equal to CourageBranchGroup is exactly the set whose Variable is EnableCourageBranch. That covers twelve entries, four in each of tiers 1, 2 and 3, so a future courage skill can't be added with only one of the two markers. Second, the constants keep their current values, 1 and "enableCourageBranch", which guards save compatibility. A small check that setting the flag through the constant makes the branch's skills available would round it out.